The grid helpers in the WPF window code (`GetElement` and the tag-based cleanup loop) use repeated casts to `FrameworkElement`, and `GetElement` ends with a stray double semicolon. I want this cleaned up to modern C# idioms so it reads clearly, with no change in behaviour.

`GetElement` filters `grid.Children` by checking `ui is FrameworkElement`. It then casts the same object to `FrameworkElement` three more times to read `Tag` and `Name`, and unboxes `Tag` to `int`. The removal loop has the same pattern: a type test followed by a cast to reach `Tag`. Pattern matching with `is FrameworkElement element` does the test and the binding at once, so the casts go away. The logic stays the same: null-tag check first, then the `(int)` unbox, then the name comparison. I also drop the trailing `; ;`. I keep the `Where(...).FirstOrDefault() as FrameworkElement` shape so the lambda stays close to the original.

The `(int)element.Tag` unbox still throws if a tagged child has a non-int tag. That is unchanged. The callers elsewhere now assign `Tag = row` without an explicit cast, so `row` probably needs a check that it is already an `int`, or the unbox would fail. A test should confirm two things: lookup by tag and name still finds the right element, and clearing a grid removes only the tagged children.